When an invoice is opened in the invoice form, the customer drop-down shows customer ids instead of customer names, both in the list and in the box. Also, after an invoice is edited and saved, the Invoice record's ChgName does not hold the current user. Both should be right: names shown, and saves recorded under the user who made them.

In the form's customer loading, customerComboBox gets its DataSource and then ValueMember = "CustomerId". WinForms fills an empty DisplayMember from ValueMember, so the items display the id rather than the customer. CustomerDto probably already has a ToString that returns the name. Rather than pointing DisplayMember at a name property, I'll reset DisplayMember to empty right after setting ValueMember, so the list falls back to ToString. A short comment will explain that odd-looking line. SelectCustomer and the isLoadState guard stay as they are.

For the change name: the business object's dto builder copies title, credit flag and origin id, but never userName. Probably the save path writes ChgName from dto.UserName, so it ends up wrong. Copying userName there should fix it; the save path still needs a look to confirm that.

The existing edit test is the place to pin both. Right after Display, the first combo item text and the combo's Text should both be "Berg AB". After the save, a direct SqlCe query should read ChgName for that InvoiceId and match PublicGeneral.GetCurrentUser().